The generics converter is very hard to read and maintain. Its base class, the two library collections it searches, the converter lookups it calls and the scope state it reads all have opaque numbered names. As a result, nobody can tell at a glance which lookups hit the user's project libraries and which hit the reference libraries. Each file also carries its own block of namespace imports. I want the class to use descriptive names that match the rest of the symbol-handling code. Conversion output and lookup order must stay exactly as they are.

The class `_g2569` derives from `_g88` and is a thin dispatcher. Almost every method loops over `_g89._g230`, then over `_g90._g230`, and returns on the first converter that answers. From how they are used, `_g89` holds the project's own libraries and `_g90` the referenced ones. Some methods check only one collection. `_g2572`, `_g2574` and `_g2577` look only at the references, while `_g2573`, `_g2575` and `Copyright_LorriVik_g2576` look only at the project. The two `_g2580` and `_g2582` routines also pull the unsupported-feature text from `_g2843._g2570._g1908()`. None of this can be read without first decoding the numbers.

The fix is a naming pass that changes no behaviour. I am renaming the base to `TypesLibrary` and the two holders to `ProjectLibraries` and `ReferenceLibraries`. On `_g2583`, the converter calls `Copyright_LorriVik_g201` and `_g200` become `IsNamespaceType` and `FindNamespaceType`, and the scope access becomes `ScopeStack.Instance`. These names match what the surrounding code is moving to. `TypeLookup` now reads `ReferenceLibrarySet`, `ProjectLibrarySet`, `TryGetReferenceTypeMembers` and `MemberRegistry.Instance`, so this file should speak the same vocabulary. I am keeping the public-facing method names on `_g2569` itself for now. Renaming them would pull in every caller across the converter and widen the change a lot.

The symbol-table file suggests another route: keep the old identifiers and add `global using` aliases, as it does for `_g2943` and `_g2920`. That would leave this file untouched, but the loops would still read as `_g89` and `_g90`. Readability is the whole point, so I am renaming in place. With the broadened global usings in the shared file, the per-file `using` lines for Strings, Types, DataTypes, Validation and Methods should become redundant. However, that shared list does not name those namespaces directly. I still need to check how `_g1963`, `Copyright_LorriVik_g2121`, `_g2747` and `_g2583` resolve, probably through aliases or moved namespaces, before I drop those lines.

The real risk is swapping the two collections by mistake. Project and reference names are similar, and several methods intentionally consult only one side. An accidental swap would still compile but would change which type wins. The project-first, reference-second order in the combined methods must also stay intact, because a project type shadowing a reference type depends on it. The `out unsupportedFeature` overload of the namespace-type check must keep resetting the string to empty before looping. `ScopeStack.Instance` has to be the same object that `_g2843._g2570` returned, or `_g1908()` will report a different scope.

Other changes have to land together with this one. The `_g88` class itself is renamed, along with the static `_g89` and `_g90` holders and the two renamed methods on `_g2583` and all its implementations. Any other callers of `_g2843._g2570` need the same update. The `TypeLookup` call sites are already being updated in step.

For verification, the build must pass with no leftover references to the old names. Beyond that, a test should run a fixed set of C# inputs through the converter that use generics from both project and reference libraries. It should assert that the C++ output is byte-for-byte identical to the output before the rename. At least one case should have a project type and a reference type sharing a name, so that the project-first lookup order is pinned down.